An imported profile whose audio can't be decoded is not offered for content repair. The Studio also reports a repair action on such a candidate as completed, and its blocking import problems show only as warnings. Blocking import problems should be recognised consistently everywhere.

Right now, after a candidate action runs, the shell view model sets CandidateActionCompleted to true unless the candidate has a diagnostic with ImportSeverity.Error and a code between AssetMissing and AssetIncomplete. ContentRepairCandidates and the diagnostic rows also test for Error. The enum has both Blocking and Error, and the import path probably emits Blocking for bad assets. So these checks never fire for bad assets: a broken candidate reads as repaired, it is missing from the repair list, and its rows show as warnings. I'm making Blocking the single severity. JsonProfileStore should write Blocking for MigrationIncomplete and for import failures. Every consumer should compare against Blocking rather than accepting either value. Error stays in the enum so candidates stored under that name still deserialize.

One thing still needs a look. Diagnostics that read back as Error won't match the Blocking checks, so old stored candidates may need mapping when they load. For a test, I'll write a package where one asset is "RIFF" with no wave data. The import should fail, and the pending candidate should carry a Blocking diagnostic with one of the content-repair codes.